In the Compras services class, every method that calls the back end builds its request body in a local variable called `dclass`. The name says nothing about what the object is. Other locals in the purchase-receipt screens and view model are just as unclear: `pedidoEncontrado`, `_selectedItem`, `isRecord` and `Almacenservice`. There is also a toolbar builder named with "Set" when it actually returns an item. I want these locals and helpers to have names that describe what they hold, written in consistent casing. Behaviour must stay exactly the same, so the code is easier to follow next time someone changes it.

Each service method that calls the back end follows the same pattern. It creates a `Request` in a local named `dclass`, usually with an empty initializer. It passes that to `JsonConvert.SerializeObject` to get the `request` string, wraps the string in a `StringContent` with UTF-8 and "application/json", and sends it with an `HttpClient`. One method does it differently. It creates a `RequestRecepcionLineaCompra` whose `LineaRecepcion` is set from `lineasRecepcionCompras`. A comment there notes that the serialized body also goes into the tracked error, so the failing payload shows up in App Center. The name `dclass` gives the reader no help in any of these methods. It is unclear where it came from, and it hides the fact that this object is the request model that becomes the JSON body.

I plan to rename it to `requestModel` in all nine places. That name keeps the object apart from the `request` string it is serialized into. I considered reusing `request` for the object and renaming the string to something like `json`. That would touch more lines, though. The string feeds `StringContent` and probably the error-tracking code as well, so every later reference would need checking. Renaming only the object keeps each method's edit down to two lines. I also thought about pulling the repeated build-and-serialize block into a helper. That changes structure rather than naming, and the methods differ in how they set headers and configure the client, so I am not doing it now.

The work spans more than this file. In the receipt-lines page, `pedidoEncontrado` holds the response from `GetLineasRecepcionadasCompraTerminal`. It is a list of received lines, not a found order, so it becomes `respuestaLineas`. The view model loads the same call after a delete into `_responselinearecepcion`. I will give that the same name, `respuestaLineas`, so the two paths read the same. In the view model, `isRecord` holds the answer to the delete confirmation and becomes `confirmado`. `_selectedItem`, the cast to `PedidoCompraRecepcion`, becomes `lineaRecepcion`. On the reception page, `SetTerminarRecepcionToolBarItem` returns a `ToolbarItem`, so I will rename it to `GetTerminarRecepcionToolBarItem` to match its sibling `GetLineasRecepcionToolBarItem`. I will update its single call site in the toolbar setup. `Almacenservice` becomes `almacenService`, following the camelCase used for locals.

None of these names appear outside their own method except the toolbar helper, which is private. Even so, I need to check that no reflection or XAML binding refers to it by name. I also have to make sure every use of each renamed local inside a method is updated, including any `catch` block that logs the payload. The rename must not change the JSON output. `JsonConvert` serializes the object's properties and does not use the variable's name, so the body sent stays the same.

The comments about ordering can stay as they are. The chained `OrderBy(x => x.IDPedido).OrderBy(x => x.IDArticulo)` is unchanged. As the comments say, it sorts by IDArticulo and, because the sort is stable, keeps IDPedido order among equal keys.

This is a pure rename, so a test does not need new assertions about behaviour. The project has to build, and any existing tests must still pass. Where there are tests, the serialized bodies for `RequestRecepcionLineaCompra` and the empty `Request` should match what they were before. I should also check two things by hand: that the reception page still shows both toolbar items, and that deleting a line still asks for confirmation and then reloads the grid in the same order.